When a row's monthly teaching norm (NormaDidacticaLunara) is zero, the OUG 20 hourly-rate step throws and the whole Compute call returns -1. Such rows should instead compute normally with a rate of 0, so one zero norm no longer fails the calculation.

Right now TarifOrarMajoratOUG20 is DrepturiCuvenitePlataCuOraOUG20 divided by NormaDidacticaLunara.Value. The entitlement is first rounded to a whole number, with midpoints rounded away from zero. A zero norm raises a divide-by-zero, and the comment says it surfaces as -1 from Compute, so every other result on the row is lost. I could wrap the step in a try/catch or reject zero norms earlier. But the row is otherwise valid, and a zero rate is the natural answer when there are no norm hours. Several branches already force the rate to 0 when the L250 grid is 0. So I'll guard the division inline: divide when the norm is non-zero, otherwise assign decimal.Zero. The rounded monthly entitlement stays as computed.

The same division appears in several other compute methods and files. They all need the identical guard, and their comments must stop saying the norm must be non-zero or that it throws. Tests should pin down two things. First, a zero norm gives TarifOrarMajoratOUG20 of 0 and Compute no longer returns -1. Second, a non-zero norm keeps the old result, for example 2160 over 72 gives 30.